The validation message blocks on the data structure template form do not render as intended. The code passes "Id", "class" and "Property" to CslaValidationMessages. Other forms pass "PropertyName"/"PropertyExpression", "Id"/"Class", "AreaLabelledBy"/"CssClass" or "id" plus "For". Because of this, the messages for DataStructureTemplateName, ContainsPII and IncludeAuditFields may lose their wrapper id, their form-validation-messages styling, or the property binding. Every form should configure the component the same way, so that each messages block gets its intended id and class and shows the errors for the right property.

Right now this form's render code opens CslaValidationMessages three times, typed as string, bool and bool. Each time it passes "Id" with a per-field name such as "DataStructureTemplateNameMessages", passes "class" with "form-validation-messages", and passes the model property expression under "Property". Other forms configure the same component under different names. Systems uses "PropertyName" and "PropertyExpression". Several Design forms use "Id" or "AreaLabelledBy" for the id and "Class" or "CssClass" for the class. All of those already use "For" for the expression. Those names cannot all match the component's parameters. Some probably fail outright as unknown parameters, and others fall into an attribute splat, if the component has one, where they never reach the wrapper element. Either way the forms behave differently from one another.

The component's parameters are being settled as "WrapperId", "WrapperClass" and "For", so I am moving every caller to those names. I am not adding aliases inside the component to accept the old variants. Aliases would keep the drift alive and leave "Property" and "PropertyName" meaning something different from one form to the next. "For" also matches the Blazor ValidationMessage convention, which the Design forms already follow. In this file I only change the attribute names. The sequence numbers, id values, class value and expressions stay the same.

The other forms get the same rename, including the shared AddValidationMessages helper in a Design component. I still need to check the rest of the project for other callers, so that none of the older names survive. A test should render this form with a model that fails validation on DataStructureTemplateName. It should then check three things: the wrapper carries id "DataStructureTemplateNameMessages", it carries class "form-validation-messages", and the broken-rule text appears there. The bool fields, ContainsPII and IncludeAuditFields, should be checked the same way.